Layout code across the UI writes sizes as bare magic numbers, with -1 meaning "fill the parent" and -2 meaning "wrap content". Readers have to remember what each number means, and one slip quietly gives the wrong layout. Sizing intent should be readable by name in every view.

In SongFileDialog the horizontal LinearLayout sets Width = -1 and Height = -2, the filename ComboBox sets Width = -1, and the grid sets Height = -2. The layout engine reads these as sentinels for fill-parent and wrap-content. Nothing on the page says so, and -1 and -2 are one keystroke apart. I want named values, AutoSize.FillParent and AutoSize.WrapContent, assigned directly to Width and Height. They have to keep exactly the same numeric meaning, so layout behaviour doesn't change.

I'm leaving the explicit sizes alone (Spacing = 10, ColumnSpacing = 5, RowSpacing = 10). I'm also leaving GridMetrics.Repeat(2, -2), because that goes through a different API and probably needs its own look. The same substitution has to be made in the many other views that use these numbers, including ones that write -1d or -2d. A test should confirm that the constants equal the old sentinels and that a sample layout measures the same as before.